When a time challenge ride ends, the result window does nothing with its score. The best is never saved, the high-score badge never lights, and the time leaderboard gets no entry. The other modes already do all three. A time challenge record should be kept, shown on the mode pane, and sent to Google Play.

The result window already has a branch for each of the other play modes that compares GameController.instance.score with a stored best in PlayerPrefs. When the score beats it, the branch saves the new best and activates highScore, and it posts the score to GPSManager whenever the player is logged in. The two-way branch shows this pattern. There is no branch for Global.PlayModeType.time_challenge, so a time run falls through and nothing happens. I add one more else-if in the same form. It uses the "scoreTime" key, which the free mode pane probably reads for timeScoreText, so that still needs a check. It posts to LeaderboardType.Time, whose presence in GPSManager I should confirm.

I keep the copy-the-pattern approach rather than refactoring into a table, to stay consistent and low-risk. The comparison is strict greater-than against a default of 0, so a zero score never counts as a record. A test should play a time challenge until the time runs out and skip the revive. It should then assert that scoreTime equals the score, that highScore is active, and that the mode pane shows the same number.